Several local names and parameters in the ProjectXEDWeb models are unclear or inconsistent, for example `xidentity` in `GetCurrentUser`, an uppercase `AssessorId` parameter, and `v1` and `t1`. The code should read clearly without any change in behaviour, so future maintenance is easier.

In `GetCurrentUser` the current identity is cast to `ProjectXEDIdentity` and held in `xidentity`. Its `ID` is checked for null, and its `Email` is matched against `AllUsers()` with a case-insensitive compare. The "x" prefix adds nothing and reads like a typo, so I'm renaming the variable to `identity`. The null checks and the email lookup stay exactly as they are. I considered extracting a helper or changing the lookup while I'm here, but this pass is naming only. Keeping it pure renames makes review trivial and means behaviour cannot drift.

The same cleanup runs across sibling model files. `AssessorId` becomes `assessorId` in both the test and Sql `GetTraineeWBAByAssessor`, so the two stay aligned. I also rename `_assessmentType` to `_assessmentTypes`, `v1` to `stored`, `healthOrdId` to `healthOrgId`, and a few loop variables. A parameter rename is not source-breaking for positional callers. Named-argument call sites probably need a check. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.